While Revit is tracked, the tracker sends its elapsed active or idle seconds to the NexClock service totals on every one-second tick. Each of those updates makes an open NexClock panel redraw, so the panel redraws about once a second for as long as Revit is running. That wastes work on the UI thread and makes the panel feel jumpy. The totals should reach the service in batches every few seconds instead. No second may be lost or counted twice, including when the active file changes, at the periodic save, and when Revit closes.

Right now OnTick runs on a one-second DispatcherTimer. Once it has classified the elapsed seconds as active or idle, it adds them to the work session, to the current file's record and to _fileSession. It also calls NexClockService.Instance.AccumulateLiveTime(version, active, seconds) directly. Every tick that counts time therefore makes one service call, and each call triggers a redraw of any open NexClock panel. The per-file and per-work-session bookkeeping is cheap and local. The service totals are what cost a redraw.

I want to keep the per-tick accounting and change only how often the totals reach the service. I'll keep two running counters, _unflushedActive and _unflushedIdle, and add each tick's seconds to the matching one. A small FlushLiveTime method sends each non-zero counter through AccumulateLiveTime, zeroes both, and stamps _lastFlushUtc. OnTick calls it once 10 seconds have passed since the last flush. Seconds only move from one place to another, so the totals still come out exact. A flush costs at most two calls, one for active time and one for idle time, where ten seconds used to cost up to ten. I could instead throttle redraws in the panel or coalesce them inside the service. But the tracker is the only caller sending per-second updates, and batching at the source keeps the change in one file.

The flush needs the version string, but the version is a local in OnTick, computed from bridge.RevitVersion. I'll cache it in a _version field, assigned in that same expression and defaulting to "Revit". That way a flush that runs from another path, such as the exit handler, still has a value. _lastFlushUtc has to be set in the constructor next to _lastTickUtc and _lastSaveUtc, or the first tick would flush at once.

The hard part is the boundaries. The 30-second save block has to flush before SaveOrUpdateWorkSession, so the service totals are never behind a saved session by up to ten seconds. When the active file changes, I flush before RecordSession stores the new _fileSession, so seconds from the old file go out before the new period starts. On process exit I flush before marking the work session inactive and saving it. The early return when _workSession is null comes first there, which should be fine, since time is probably only counted once a work session exists. I still need to check that none of OnTick's early-return paths, such as disabled, paused or no active document, can leave counters waiting for a long time. As far as I can tell they would only sit until the next tick that reaches the flush check, or until exit.

One small oddity: when the 10-second and 30-second conditions fire on the same tick, the second flush finds empty counters and only resets the timestamp, which does no harm. I'm also updating the header comment. It will say the totals are pushed every 10 s because each call redraws the panel, and that RecordSession stores the file period with zero seconds before the tracker fills it in.

A test should drive a run of ticks with mixed active and idle seconds, then check three things. The service totals must equal the sum of the per-tick seconds, split correctly into active and idle. AccumulateLiveTime must be called no more than twice per flush window. And a file switch, a 30-second save or a shutdown must leave no unflushed remainder. Because the code reads DateTime.UtcNow directly, such a test probably needs a clock seam or has to call the tick handler with real delays.